When the colour picker in the profile editor opens and the user presses Cancel, the colour shown in the dialog is applied anyway, as if they had confirmed it. Cancel should leave the current colour untouched, so that backing out of the dialog changes nothing.

In SelectFromColorPicker I build a ColorDialog seeded from SelectedColor, converting channel by channel including alpha, and call ShowDialog without looking at its result. Whatever the user does, I then read newColor.Color and pass it to UpdateColor. On Cancel the dialog still holds the seeded colour, so UpdateColor runs on every dismissal. That can publish a value the user rejected, and it probably fires whatever side effects UpdateColor has, such as change notifications or marking the profile dirty. The other colour-picker path in the models has the same flaw and is getting the same guard.

The fix is to compare ShowDialog's result with System.Windows.Forms.DialogResult.OK and return early otherwise. Returning inside the using block still disposes the dialog. I check for OK rather than against Cancel, so closing the window by other means also counts as backing out. I also adjust the comment to say that Cancel publishes nothing. A test should pin down that cancelling leaves SelectedColor unchanged and does not call UpdateColor, while OK applies the chosen ARGB value.